The private helper in the OCR queue code that picks an engine by mode is named as though it returns an engine. It actually returns a builder that the caller still has to build. Readers trip over the name when they read the startup try block. The helper should be renamed so its name matches what it returns.

Right now the method takes an `engineMode` string and switches on it, and its declared return type is `IOcrEngineBuilder`. It is called `GetOcrEngine`, though. That is why the constructor path reads `GetOcrEngine(Configs.EngineMode).Build()`, which looks like building something that is already an engine. The name is the cause of the confusion. The behaviour is fine.

I'm renaming the method to `GetOcrEngineBuilder` and updating its call site. I'm not changing the return type to hand back a built engine. Keeping the builder leaves the `.Build()` call inside the existing try/catch, so an engine that fails to build still lands in the same catch and gets the same logging. The method is private, so no outside callers should break. I still need to search this class for any other calls, for example in the fallback path inside the catch, and rename those too. There is no behaviour change, so there is nothing new for a test to pin down. A successful build and the existing tests are enough.